The XRIO reading code, and a few related spots in the relay models and the Z library tests, are full of casts that do nothing. Strings are cast to string, XElement results to XElement, a list to its own sequence type, and a bool literal to bool. They clutter long parsing lines, raise redundant-cast warnings in the IDE and analyzers, and make readers look for a conversion that is not there. I want those casts gone so the parsing code reads plainly and builds without that noise. Parsing results and runtime behaviour must stay exactly the same.

The XRIO helpers and the zone reader convert values that already have the target type. `str = (string)Invalue.ToString() ?? ""` casts a string to string. `(string)xel.Value`, `(string)xel.Element("Value").Value` and `(string)xat.Value` do the same, because `Value` on XElement and XAttribute is already a string. In the zone loop, every `GetX_ElementValue((XElement)currentElem.Element(...))` wraps a call that already returns XElement. `tempLines.AddRange((IEnumerable<XElement>)tempArcs)` casts a collection of XElement to the interface that AddRange accepts anyway. The arc fields do `GetDouble((string)BindXptr.Element("Value").Value, 0)`, which is the same string-to-string cast again.

None of these casts changes what gets called or how a value is represented. Each expression already has the cast's static type, so overload resolution and runtime behaviour are the same with or without them. What they cost is readability: the tolerance lines are long, and the extra parentheses bury what matters, which is the chain through `TOLERANCES` and the element name being read. I will strip only the redundant casts. I will not touch the null-handling or parsing logic, including the chained `Element` calls that depend on TOLERANCES and TRIPTIME being present. That behaviour is outside the scope of this cleanup.

The casts that do real work must stay. `(float)XrioReadFunctions.GetDouble(...)` narrows a double to float for TripTime, Radius, StartAngle and EndAngle, and dropping it would not compile. The same reasoning applies to the related files. `new FrameworkPropertyMetadata((bool)true, ...)` can lose its cast because the literal is already a bool. The `(float)0` next to it for EndAngle has to remain, because without it the default would be boxed as an int and would not match the registered float type. In the drawing code, `(PointEx)(LineEx)Lex` can become `(LineEx)Lex` as long as the collection's Add accepts a LineEx through an implicit conversion to PointEx. That is probably an inheritance relationship, and the compiler will confirm it.

Two spots outside the XRIO reader need a quick check rather than a blind edit. For `deltaR = ...ZTOLABS = (double)absRange.Max`, I need to confirm that `Max` is already a double, or a type that widens implicitly to double without changing the value. In the Z tests, the `(IUnitable[])` cast binds to the result of `...Concat(NumericsList).ToArray()`. Removing it is only right if `SetIsEditable` accepts what that expression produces, which is probably an IUnit array that array covariance lets through. If the build complains, that cast was not redundant after all, and I will put it back.

No new names or types are introduced. Callers of `GetX_ElementValue`, `GetX_AttributeValue` and `GetDouble` see the same signatures and return values. I will not reformat or restructure the surrounding loops or comments, so the change stays easy to review, and the code's comments stay accurate.

For verification, the key point is that nothing observable changes. The solution must build cleanly, with the redundant-cast warnings gone for these lines and no new warnings in their place. The most useful test loads a representative XRIO zone that has tolerances, TYPE, LABEL, Name, FAULTLOOP and ACTIVE. Its GENERICSHAPE should contain interleaved LINE and arc elements with radius and angle values. The test should then assert the resulting zone fields, the AutoClose and Invert flags, and the document-ordered segment list with their float values. The existing Z library test that locks unit editability should still pass unchanged.